The sync window's code is hard to read in two places. The status ticker holds the engine sample in a one-letter variable, `s`, and then uses it across a long formatted message. The side-by-side text preview reads the tuple it awaits through the positional `Item1` and `Item2` fields, even though those elements are named `leftText` and `rightText` where the tuple is built. Both spots should use descriptive names so a reader can follow the code at a glance. The window must keep behaving exactly as it does now.

In the ticker, while `busy` is true, I take `session.Engine.Sample()` into `s`. When `s.Active > 0` I build the status line from Complete, Remaining, Active, Bytes, Total, the average and peak rates, and RemainingTime. Across that many members the bare `s` says nothing about what it holds, so I'm renaming it `sample`. The lambda doesn't seem to use another `sample` name, but I still need to check the surrounding scope for clashes. The archive transfer window is getting the same treatment at the same time, with its `p` becoming `progress`, so both windows end up in one style.

In the preview method, the awaited task returns `(leftText, rightText)`. The compiler infers those element names from the local variables, so `texts.leftText` and `texts.rightText` should resolve. Those locals are declared inside the lambda, so reusing the names outside it causes no conflict. I'm keeping the tuple rather than deconstructing it into two new locals. That way the `left` and `right` TextBox initialisers barely change, and no new names have to sit next to `left` and `right`. Reading the named elements is enough to make it clear which text goes into which box.

Nothing here changes behaviour. The format string, the arguments and their order, the `(long)` casts, the "—" fallback for a missing RemainingTime, and the "YEREL KOPYA" and "UZAK SUNUCU" headers all stay exactly as they are. No test should be affected. A successful build is the check that the inferred tuple names resolve, and a quick look at the status line during a sync and at a preview confirms the output is unchanged.